The CT-e communication service no longer lines up with the shared DF-e logging helper, `BaseController.EventLog_Write_DFe`. Most of its routine log writes pass no notification level. These include retry attempts, unexpected SEFAZ replies, invalid protocols, items dropped from the queue, documents updated, and status-query failures, so their severity depends on whatever the helper assumes. One call also attaches the request and response XML under parameter names the helper does not accept. Every informational message should be recorded explicitly as information, and the XML should still reach the log, so the event log classifies entries correctly and the service builds against the current framework.

In `ICte`, `BaseController.EventLog_Write_DFe` is called two ways. Hard failures, such as an expired certificate, an `InvalidOperationException` or any other exception, pass `enum_Notification.erro` as the third positional argument. Most other calls pass only the message and `this.NameThread`. Those messages include the `TryAgainException` handlers during transmission and status consultation, the invalid-protocol notice that raises a Tipo 12 request, the `InvalidDataCanRemoveException` removal notice, the "resposta INESPERADO" blocks, the status-service failure, the note that the operating-system clock is in use, and the "ATUALIZADA" confirmation. Their severity is whatever the helper's default is, and it is probably not the informational level these messages deserve. One call in the status-check path also passes `requestMsg:` and `responseMsg:`.

The cause is the framework's signature. In the sibling communication classes, the XML attachments are passed as `szXmlSend:` and `szXmlReceive:`, not `Request:` and `Response:`. Several other framework calls there also switch to different named parameters. So this file has to follow the same signature, and the `requestMsg:`/`responseMsg:` call probably will not compile at all until it does. For the level, I won't rely on an implicit default. I'd rather state it at every call site that is informational.

I'll pass the level as a named argument, `eEvent: enum_Notification.Info`, rather than positionally. The third position is fine for the `erro` calls that already use it. But in the WrongTypeResponseSefaz handler, the level comes after the named XML arguments, and naming it keeps the call independent of parameter order. Naming it everywhere keeps the new calls consistent. I'll leave the existing `enum_Notification.erro` calls alone, because their behaviour is already explicit. One sibling class passes `enum_Notification.Information` positionally in the same kind of handler. I still need to check whether `Info` and `Information` are both real members and whether they mean the same thing, so the classification stays consistent across services.

Some edge cases matter. The status-query catch-all that reports "Ocorreu um erro ao tentar obter o status do serviço" is becoming Info, not erro. That is deliberate. The code resets `TimeAdjustCte` and carries on, so it is a recoverable condition rather than a service-stopping error. The `TryAgainException` messages are logged as Info, while `T008_SaveError` still records the "excedidas" text on the queue item. The event-log level and the persisted error are separate, and only the former changes. The unexpected-response blocks keep building the pretty-printed XML into the message body, so no detail is lost.

Beyond this file, the other communication classes need the same treatment: named XML parameters, explicit Info levels, and the renamed arguments for `GetServiceData`, `GetChaveAcesso`, `XmlTools.GetXmlSchemaSet` and the `SefazHelper` calls. The `ZipFile` alias matters too. `ZipFile.Compress_FileToDB` is used here, and the siblings gain an alias to `FenteDex.Framework.InfraStandard.Commons.ZipFile`. This file probably needs the same to avoid ambiguity with `System.IO.Compression`. I still need to check that.

A test should pin down a few things. When a WrongTypeResponseSefaz occurs during the status check, the logged entry should be at Info level and should carry both the sent and received XML. A `TryAgainException` during transmission should log at Info and still save the "Tentativas ... excedidas" error on the T008 row. A `CertificateExpirationException` should still log as erro and stop the service. The removal path should log at Info and remove the T008 item.